The date-difference method that calls the script's FuncIntDateDiff parses the returned value into a local temporary and only then copies it into the result. The extra variable and copy step are just noise. The method should parse directly into its result, with exactly the same behaviour and errors as before.

Right now the method builds the parameter array from strDateInterval, paramDate1 and paramDate2 and runs FuncIntDateDiff through _objSc. It declares iResult as zero and parses ret.ToString() into it with int.TryParse. It throws ExCommonSystem("結果取得に失敗。") when ret is null or the parse fails, and otherwise assigns result = iResult. Since result is what the method produces, passing result straight to TryParse as the out argument gives the same outcome and drops the temporary.

One edge case needs care. TryParse writes zero into result on failure, but that path throws straight away, so a partly written result never reaches a caller. I still need to check that result is a plain local, so that the out argument compiles and nothing after the catch reads it expecting its earlier value. This is a tidy-up of names and temporaries, and other classes are getting the same kind of cleanup. A test should cover three cases: a valid integer comes back unchanged with its sign kept, and both a null return and a non-numeric return still raise ExCommonSystem.